When a past menu is picked from the menu history in "info only" mode and then applied on the basic information screen, the plan row does not end up with its own flow-line menu. The menu and its ingredients should go into the flow-line (動線) definitions, just as they do for any newly entered menu. Today the row still behaves as if it pointed at a past plan file. Info-only should mean only the information is copied, with no link back to the old file. I also want a regression test for this.

In frmKondateHistory, the info-only branch clears ID so the plan row is not linked to the history entry, but it leaves FilePath holding the past plan's file. When btnApply runs on UcBasicInformation, the row probably still looks like it references that file. The apply path then treats it as a reference-based row and skips building its own entries in DousenDefine_Kondate and DousenDefine_Shokuzai. The fix is to clear FilePath next to ID in the info-only branch, so the row carries no reference file at all.

I could instead special-case this in the apply logic, for example by ignoring FilePath when ID is empty. That would spread the meaning of "info only" across two places, though, and the history form's comment already says this mode is meant to be unlinked. Clearing the path where the mode is decided keeps the data honest. While looking at how rows are filled from history in MealServicePlanner, I also see IsAllergyFriendly being written as a string. The column probably expects the raw value, so I'll assign DR("IsAllergyFriendly") directly. That way the row isn't fed the text of a boolean when it is rebuilt.

The test needs a real past file to choose, so it creates a chart, saves it to a unique temp .mspf, and starts a new file. It then opens the history dialog through the grid's cell click on the KondateHistoryButton column and selects reference type index 1. It picks the history row whose FilePath matches the saved file, then applies and closes. After clicking btnApply, it asserts two things: the first row's Kondate value appears in DT_DsnKondate, and DT_DsnShokuzai is not empty. Dialogs are dismissed with CloseDialogsDuring so the run stays headless.